Several names in the gameplay scene controller are misspelled or say nothing about what they hold. There is a region labelled "PlayfablCloud". There are two coroutines in WebServiceHelpers with misspellings ("Servive", "Achievenments"). The statistics update uses throwaway names like value2 and request2. These make the code harder to search and read, and invite copy-paste of typos. I want these names corrected and made descriptive across the affected files, with no change in behaviour.

The controller's PlayFab section sits under a region named PlayfablCloud. When logged in, the statistics update builds a Dictionary<string, int> called value2 keyed by name. It wraps that in an UpdateUserStatisticsRequest called request2 and calls PlayFabClientAPI.UpdateUserStatistics. Later it starts two coroutines from WebServiceHelpers whose names are misspelled. None of this is wrong at runtime, but the names hide intent and break text search. I'm renaming the locals to statistics and statisticsRequest, fixing the region label, and correcting the coroutine names to SynchronizeUserPointsWithGameServiceRoutine and SynchronizeAchievementsRoutine. A rename is enough here. Wrapping the old names or keeping aliases would just keep the typos alive.

Renaming the public static coroutines means their declarations in WebServiceHelpers must change in the same step, or the StartCoroutine calls won't compile. Any other callers of those two methods across the project still need a look. While I'm at it, the same clean-up applies nearby. The InterstitialController local named uad becomes interstitialController. VideoController's Unity Ads handlers become UnityAdsConnectResult and UnityAdsVideoShowResult, to match the existing AdColony naming. Each += subscription needs a matching -= in the finalizer. There's no new logic to test. The check is that the project compiles and that the statistics update, leaderboard load and both sync coroutines still start as before.